In the study grid, adding an action through a new record's Actions cell does not work reliably on Mono. A user starts editing the Actions cell in the new-record row, which creates the record. They then click Add in the collection editor and type a name. The blank entry that Add creates should not be committed. The cell should stay in edit mode until a name is entered. The typed name should then become a new action linked to the new record, with no error dialogs. Today the new-row case is mishandled, so this common data-entry path breaks.

The grid's cell-validating handler in ControlStudyGrid runs only when `Rows(e.RowIndex).IsNewRow` is false. For a collection column, that path leaves the check to the editor control. Other cells go through ValidateCell. On Mono, the row that editing began in keeps reporting IsNewRow until the edit ends, even though its record has already been added (OnCellBeginEdit handles that). So when the user works in the Actions cell of a fresh record, the validation branch is skipped. That branch is what keeps the cell in edit mode while the editor holds an unnamed entry, and what lets the finished entry through. The blank entry from Add is then treated wrongly.

I don't want to rely on IsNewRow alone. I will also accept the row when `e.RowIndex < mStudyRecords.Count`, because that means a record already backs the row, whatever Mono says about it. This is narrower than dropping the IsNewRow check. A true new row that has no record still skips validation, which keeps the current behaviour for an untouched placeholder row.

The test should drive the real path. It loads a study, selects the deepest tree node, and starts editing the Actions cell of row 1, the new-record row. It invokes the editor's lnkAdd click and calls EndEdit. The cell must still be in edit mode, and StudyRecordActions must still be empty. Next it types "Check pump" into the name cell of the editor's inner grid and ends both edits. The cell must leave edit mode. An action with that name must exist and be linked to StudyRecords(1). ScreenErrors must be empty. I still need to confirm that nothing else in the grid leans on IsNewRow for rows that already have a record.